When a verification is sent to the server and the reply is anything other than "Created", the sync method still reports "OK". Callers then act as if the sync succeeded, even though the record stays unsynced locally. The method should report success only when the server actually created the record, and a failure should carry the server's reply. Separately, an exception in the background task the constructor starts is never seen, and it should at least be logged.

In this view model's sync method, the assignment of "OK" to rspBodega sits after the `if (rspBodega == "Created")` block. So any reply from PostJsonStringAsync falls through to "OK", and only "Created" uploads the images and marks SINCRONIZADO as "S" through ActualizaVerificacionEnviada. I'll set "OK" inside the Created branch, after the record is marked. In an else branch I'll return "Verificacion no grabada: " plus the reply, so the caller can show why. I'm keeping a string result rather than throwing, because callers already compare to "OK", and the existing catch already returns a string. The similar SincronizaVerificacion methods elsewhere need the same fix, and the page that saves a verification should probably tell the user it was saved but not synced. The comment above the check has to be corrected to match.

The constructor starts `new Task(async ...)` running Cuenta(). An exception there goes nowhere, so I'll wrap the call in try/catch and log it with Console.WriteLine. A test should check that a non-"Created" reply returns the "Verificacion no grabada" prefix and leaves SINCRONIZADO unchanged, and that "Created" returns "OK".